The game view code that builds traps and tracks progress arcs is harder to read than it needs to be. Every trap instantiation carries a redundant cast to GameObject. The arc progress methods also keep placeholder locals that only shadow a value that is returned right away or is never changed. I'd like these paths simplified so the intent is obvious at a glance, with the same tidy-up applied to the matching spots in the other views. Behaviour must stay exactly the same: the same traps spawn, arcs merge the same way, and the returned offsets are identical.

In GameObjView, the trap setup loop picks a prefab path from trapList[i].ind, one through five. For each one it calls GameObject.Instantiate on ResourcesLoad.Load<GameObject>(...) and casts the result with (GameObject). Because the argument is already typed as GameObject, the generic Instantiate overload returns GameObject directly, so the cast does nothing. It only makes five near-identical blocks noisier. Dropping it keeps the same overload and the same runtime object, and parenting, SetActive and localPosition stay as they are.

addJindu declares float len = 0 at the top. Every early return first assigns len an offset, either pos - val or pos + 360 - val, and then returns it at once. The final path, where no arc contains pos, never touches len and returns 0. Returning the expressions directly and ending with return 0 gives the same results, including the branches that swap the matched arc into the last slot of m_jinduList before returning. The same goes for arc: it is declared as null and assigned a new GameObject on the very next line, which can be a single initialisation.

flushJindu copies val into nval at the start and returns nval at the end. That only equals returning val if val is never reassigned in the body. I need to read the whole method body, including the merging section between the fill check and the endGame(true) call, to confirm there is no assignment to val. If there were one, returning val would silently change the result, and I would keep the copy. lastObj is declared outside the Count > 0 check but only assigned inside it. Moving the declaration into that block is fine only if nothing after the block reads lastObj, which the compiler will tell me straight away.

I'm choosing plain local simplification over something bigger the code seems to invite. The five trap branches could collapse into one block that builds the path from the index. But the branches are not quite identical in shape, and some seem to do a bit more after setting the position. Merging them would risk changing which kinds get set up and how, and the comment notes that other kinds are skipped. Likewise, addJindu's two near-duplicate loops could be unified, but that touches the arc merging logic, and I want none of that here.

The same patterns show up nearby, and it makes sense to clean them together. MainGameView casts its level view instantiation and stores it through a throwaway local. LevelView casts its item prefab. ViewBase loads an untyped Object and converts it with as GameObject. RoleView and TrapView hold single-use locals for a GuidView, a mission index and fixed angles. For ViewBase, switching to the typed ResourcesLoad.Load<GameObject>(path) relies on that generic overload existing with the same lookup, which I'll check.

A test should pin down behaviour rather than form. It should check that each trap kind from one to five still spawns under m_trapBg and is active. For addJindu, it should check that a pos inside an existing arc returns pos - val, or pos + 360 - val in the wrap case, and that an uncovered pos creates a zero-fill arc and returns 0. For flushJindu, it should check that it returns exactly the value passed in, even when arcs merge or the game ends.